The groove dialog's CNC output routine and its SaveAsStandard method use meaningless local names: num, num1 and flag. The nearby comments already say what these values mean: the number of checked pages, whether the length offset is measured from the component's end, and the method's return value. Because the names don't match, anyone changing the RL parameter or the X offset logic has to work out the meaning each time. Please give these locals names that say what they hold. Behaviour must stay exactly the same, and the generated CNC parameters must not change.

In the groove output routine, num starts at 1 and is set to chlbPages.CheckedIndices.Count when the call is not additional. It is passed to base.ResetTrims when mRebuild is false, and it bounds the inner loop over pages. So it is a page count, and pageCount is the honest name. num1 holds the result of NODE_ComponentIsPointOnBegin, which is tested against the component direction point scaled by 100. It is then forced to 0 for mFreeRange or a zero mLength, and flipped to 1 - num1 when mChangeRefEdgeX is set. After that it feeds RL as 1 - num1 and chooses boxMax.GetX() - mPosX when it is non-zero. The comments already describe it as picking which end the offset is measured from, with non-zero meaning "from the end", so fromEnd fits every use.

In SaveAsStandard, flag is only ever false. It is returned from the catch block and again at the end. I am naming it result, not something more specific like saved. From what I can see it is never set to true, and a name that suggests success would promise something the code does not do. Whether the method ought to report success is a separate question that I am not touching here.

I considered a boolean for fromEnd, but I am keeping it an int. The value is used arithmetically in 1 - fromEnd for RL and in the 1 - x flip, and the native call returns an int. Converting would mean adding casts at those sites and would risk subtly changing what RL receives. A pure rename keeps the generated parameters byte-for-byte the same. For the same reason I am leaving the comparisons exactly as they are, the j != pageCount loop bound and fromEnd != 0, rather than tidying them.

There are a few things to check while renaming. Every occurrence must be caught, including the RL parameter line and the X selection further down. Neither new name should collide with an existing local or field in the method. The existing comments that explain 0 and 1 still read correctly with the new names. No other file refers to these locals, so nothing outside this method changes.

Since the behaviour must be identical, a test, if one is practical, should pin down the emitted CNC_Nuten parameters. With a 0 to 3000 box and mPosX 200, X should be 2800 when measuring from the end and 200 from the start. RL should be 1 or 0 accordingly, and mFreeRange or a zero length should force the start. The page loop should run once per checked page when not additional and once when additional. SaveAsStandard should still return false when an exception occurs.